The MetaEntity accessors address components by bare integer slots such as 134 and 135. The getter, has check, add, replace and remove for one component must all agree on its slot. When a slot is reordered or retyped in one place, these methods can silently act on the wrong component. The accessors should refer to each component's slot by name.

Right now the WeatherBalanceValues removal calls RemoveComponent(134). The winnerOfMap getter, hasWinnerOfMap and RemoveWinnerOfMap all pass 135. The other partial files of MetaEntity do the same: 36 and 37 for the effect balance components, 84 to 86 for the requirement ones. Their own comments warn that the add, replace, remove and has calls for one component must keep the same number. Nothing in the compiler enforces that, so a typo or a renumbering only shows up at runtime, when an entity acts on the wrong component.

I'm replacing every literal with a named index on MetaComponentsLookup, such as MetaComponentsLookup.WinnerOfMap and WeatherBalanceValues. That makes one definition the source of truth. I'll do it across all the MetaEntity partials together, so no file keeps stale numbers. I need to confirm that each lookup constant still resolves to the slot the literal used, 134 and 135 here. If one doesn't, existing entities would read a different component. A test should check that add, has, get and remove round-trip for WinnerOfMap on a MetaEntity.